Several identifiers across the codebase no longer describe what they hold or do. In this file, the assembly-discovery helper is named after "Waiter", even though it collects Nancy and FensaRix assemblies. Rename misleading names so the code reads truthfully, with no change in behaviour.

In this class, GetAssemblies caches the result of a private static helper called GetNancyOrWaiterAssemblies. That helper filters AppDomain.CurrentDomain.GetAssemblies() through NancyOrFensaRixAssembly. So the helper's name says "Waiter" while its own predicate says "FensaRix". The fix is to rename the helper to match the predicate, giving GetNancyOrFensaRixAssemblies. The filter and the _assemblies caching stay exactly as they are. The helper is private, so only the call inside GetAssemblies needs updating here. I'm not renaming the predicate to match the old name, because the predicate already reflects what the code checks.

This is part of a wider naming sweep. Other places in the sweep include the tuple returned from GetPaymentLimits, a gift card payment system key constant, a refund flag, and a sum that ended up with the confusing name sumMinusOtherPaymentItems.

GetMaxBonus is a separate case. It uses += on a parameter, which reassigns a local copy, so switching to + is probably only a clarity change, though it deserves a second look. In this file, behaviour doesn't change at all. A build plus any existing tests that check Nancy's assembly discovery should be enough.